The work-order list window has its toolbar buttons, context-menu items, object code box and order list in place, but most of them do nothing. Opening, deleting and printing orders don't work. Loading a set doesn't work. Turning order states on or off, clearing the filter, sorting by column and jumping to the first object all fail too. Typing an object code doesn't look the object up. The window should respond to all of these the way users expect. Each toolbar action and its context-menu twin should behave the same and stay in step, and the printout should follow the on-screen sort order.

The form already has the private routines that do the real work, probably in the "Subs Functions" region: AbrirOT, ExcluirOT, ImprimirOT, CarregarConjunto, CarregarObjecto, VerificarObjecto, VerificarEstadoOT and SeleccionarObjecto. The one handler just before the point where I am working already calls SeleccionarObjecto. What is missing is the glue from the controls to those routines. Until it exists, clicks on Abrir, Excluir, Imprimir, Conjunto, LimparFiltro, the EstadoOT items, the LVOT column headers and MoveFirst fall through with no effect. I still need to confirm that each routine has the signature I expect.

Each toolbar item has a context-menu twin, such as Abrir and AbrirMenuItem. I will give each pair a single handler through the Handles clause rather than write two copies. The seven state toggles are the delicate part. A click on either twin has to flip the toolbar item, mirror the result onto the menu item, and set the matching checkbox on FConjuntoTrabalhos so the set dialog agrees. After that the orders are reloaded. The reload logic is the same for all seven, so I'll put it in one small shared helper. That helper resets NObjectos and calls CarregarObjecto on CodObjecto.Tag only when VerificarEstadoOT passes. It relies on VerificarEstadoOT to show its own message and empty the list when no state is left checked.

The code box needs care because CodObjecto.Tag holds the real object code and the text holds "code - description". On GotFocus I remember the text in Texto. On LostFocus an emptied box gets that text back. If the text changed, it becomes the new lookup key, unless it still starts with the code in Tag, in which case the code is kept. TextChanged drops the Tag as soon as the text stops starting with it. Enter clears Texto before selecting LVOT, so the LostFocus that follows always runs the lookup again. F4 opens the object picker.

Clearing the filter must reset ConjuntoActivo, CondImprimir and FiltroOT. It must re-check every state item on both menus and every work-type item. It must also mark every entry in LTipoTrabalhos active. Then it goes back to the current object. In list mode that object is the ListView item at Reg. In tree mode it is the selected node, but only if that node is not the root (Level 0). If there is no object, I'll clear LVOT and the status label instead of loading the orders of every object. The move buttons and Registo are enabled only when there is an object to move through.

For column sorting I set CSOT to compare columns 6 and up as dates, which are DataProg, DatIniClb and DatFimClb. Each column maps to a field of the Calibra table in OrdemImprimir. Clicking the same column again flips both the list order and the print order together, and a new column starts ascending. Printing needs the PAR017 access check. With an empty list it shows a product-specific message: F1569 for AWW or AWWE, F0757 otherwise. Open and delete show F0756 when nothing is selected. ExcluirOT checks the user's rights itself. A selection change in LVOT loads the row's object only during a set listing, meaning when NObjectos is set. MoveFirst beeps when Reg is already 0. Otherwise it moves to the first item or sibling node, reloads, and updates Registo.

Tests should check several things. Toggling a state from either menu leaves the toolbar item, the menu item and the FConjuntoTrabalhos option all equal. Unchecking every state empties the list. Clearing the filter re-checks everything, and with no object it leaves LVOT empty. Two clicks on a date column sort ascending and then descending, with the print order changing the same way. Enter in the code box triggers a lookup even when the text is unchanged, and blanking the box restores the earlier text.